The fuel purchase search form, along with the other search and edit forms that keep a per-user grid layout, uses the bare name Application when it builds the layout file path in the 1032 folder under the startup directory. That name is probably no longer resolving cleanly to the WinForms Application class, which can break the build or send the path somewhere wrong. The forms should keep loading, saving and deleting each user's .gxl layout in the same place as before, with no change in behaviour.

The form builds the path Application.StartupPath & "\1032\" & UserName & "_Fuel_Purchase.gxl" in five places. The load code first checks for the file with Dir, which returns an empty string when the file is missing, and only then opens it with File.OpenRead. The save code either deletes the file when dummie is set or writes it with File.Create and SaveLayoutFile. An outer Else also deletes it. Every one of these calls depends on the unqualified Application. That name is probably now ambiguous, perhaps because of an import or a type called Application somewhere in the project, so the compiler rejects it or binds it to the wrong thing. I still need to check which it is.

The smallest fix that makes the intent explicit is to write System.Windows.Forms.Application.StartupPath at each call site. An Imports alias or a switch to My.Application.Info.DirectoryPath would also work, but either one changes more surface, and the second could in principle resolve to a different folder. Fully qualifying keeps the resulting path string exactly as it is, so existing layout files are still found. The same pattern appears in frm_EditRepair, frm_SearchEmployee, frm_SearchDriver, frm_SearchInsurance and frm_SearchRepair, so those need the same edit, and I should search for any other bare Application.StartupPath that is left.

A test should check that the project compiles and that a layout saved on close is picked up again on the next open. It should also check that the file is removed when the grid shape has changed, and that a missing file still leaves the designer layout in place.